Two ad bugs need fixing. If a video ad is triggered twice before it finishes, the game stays silent afterwards, because the restored volume is zero. If an interstitial ad cannot be displayed, the caller's follow-up action never runs, so the game can stall waiting for it.

When a video ad is shown, the code sets _videoAdShowing, stores AudioListener.volume in _unityVolumeBackup, and mutes. A second call before VideoAdEnd overwrites the backup with the already-muted 0, and VideoAdEnd then restores silence. The fix is to take the backup only when _videoAdShowing is false, so the first saved value wins. I prefer this over a guard that refuses to show a second ad, because Advertisement.Show is still called either way and only the volume bookkeeping is wrong. I also need to move the flag assignment after the check.

AdfurikunIntersAdNotDisplayed only lowers the shield and never calls intersAdCloseCallback. Callers of WaitThenShowIntersAd probably depend on that callback to continue. So I invoke it there with a null check. I still need to see whether anything clears the callback afterwards, so it cannot fire twice. Tests should cover two Show calls in a row followed by VideoAdEnd restoring the original volume, and a not-displayed ad still calling the callback.